The ECU identity box is not usable. Nothing in the main window opens it, and its write button does nothing. So there is no way to set an ECU's serial number, installer name or installation date from the program. I want a small identity window that opens from the main window and shows the current serial, installer and date. Pressing write should store what was entered in the ECU and read it back. Closing the window and reopening it should still work. An ECU that holds no installer should get its first init when it is read.

Right now UploaderX is a plain class, not a form. Neither Uploader_Load nor Button1_Click has a Handles clause, so nothing calls them. The text boxes, check boxes and write button live in dtREP's GroupBox1, and no window hosts them. The write paths set dtREP.stadd, spadd and eeupframe but never EEUPFLAG. The upload loop probably waits on that flag, so I set it alongside eeupframe in both the installer block and the date block.

I'll make UploaderX inherit Form and move GroupBox1 into it at the origin, sizing the client area to fit. Button1 gets bound through a WithEvents field so the existing click code runs. The group box belongs to dtREP, so disposing this form on close would take it down with it. Instead, a user close is cancelled and the form is hidden, and the default instance survives for the next Button4 click on the main form. For the same reason the refill from M3EXP's serno, instll and instdt hangs off VisibleChanged rather than Load, since Load fires only once. It also fires on hide, which just reloads the same values and is harmless. The step handler statstep_TextChanged was probably driven by a text box. dtREP now raises STATSTEPChanged whenever STATSTEP is set, so I subscribe to that in the constructor.

A blank ECU's first init is detected in M3EXP's Timer3 after the read. It calls dtREP.newinst, which needs eupp and eunob reset there. A test should pin down several things. Writing with idck and iddt checked stores the serial at 248, the installer padded to 16 at 224, and the date bytes at 241 to 243, and M3EXP reads them back. Unchecking both changes only the installer. Close followed by reopen still works.